The UI frames under Welvavex.Logic.UI.Frame still reach the framework through the old Base namespace for the frame base class, the GUI event table, the frame manager, resource loading, config data, platform calls and logging. Some code already uses ZensaRix.Res for the same services, so the frames mix two namespaces. The purchase-limit dialog and its sibling frames should refer only to the ZensaRix framework. They should keep identical behaviour: same prefab, same close event, same frame id.

The purchase-limit dialog, BuyLimitJPFrame, derives from Base.UI.GUIFrameDefaultImpl. In OnActive it subscribes OnClose to Base.UI.GUIEventMgr.funcs[88], and in OnDeactive it unsubscribes it. OnClose calls Base.UI.GUIFrameMgrFactory to deactivate FRAME_ID_LIMIT_BUY. OnLoadAsset already calls ZensaRix.Res.IResFact, but it passes Base.Res.ELoadAsyncChannel.ByPriority, and the OnLoadFinished callback already takes a ZensaRix.Res.AssetRef. So one call already mixes both roots. The framework types should come from ZensaRix, and these Base references are what is left over.

The fix is a plain requalification of each Base. prefix to ZensaRix., with nothing else touched. I could add a using directive and drop the prefixes. That would change the style away from the fully qualified form the file already uses, and it risks ambiguity with Welvavex.Logic names. So I keep the qualified names. The ui_type branches, event id 88, the prefab path and the frame id all stay as they are. The subscribe in OnActive and the unsubscribe in OnDeactive must point at the same funcs table, otherwise repeat activations would stack handlers. Renaming both together keeps them paired.

The same sweep is needed in the sibling frames: BuyBoxJPFrame, the birthday frame with its platform and event-data types, the card-details frame, and the dialogue frame's logger. Stale using lines such as Util and Welvavex.Logic.Sound should go where they no longer resolve or are unused. A test, or at least a build, should confirm that no Base. references remain and that the project compiles. It should also check that opening and closing the dialog twice fires OnClose only once per click.